Effect ordering on layers goes wrong. When an effect is appended at the end, it gets a Turn one past its real position. Inserting in the middle shifts the new effect as well as the ones after it. After an effect is removed, turns are renumbered only for still-image layers, so video layers keep gaps. Separately, a cached parent transform can stay stale after the parent property is refreshed. Turn values should always match list positions, and parent transforms should follow the parent.

Turn is meant to be a zero-based index into this.effects. In the add path, after this.effects.Add(eff) the code sets eff.Turn = this.effects.Count, which is one too high. It should be Count - 1. In the insert path, after this.effects.Insert(eff.Turn, eff) the loop calls TurnDown starting at eff.Turn. That range includes the newly inserted effect, so it gets bumped too. The loop has to start at eff.Turn + 1. In the removal path, the existing comment admits that renumbering happens only inside the still-image branch. I'll renumber every effect to its index for every layer as soon as rm is true, and leave the still-image branch as it is. Renumbering from the index is simpler and more robust than decrementing the neighbours of the removed slot.

The two methods that refresh parentProperty and parentMatrixSetTime leave parentMatrix3D and parentMatrix2D untouched. Those matrices were probably computed from the old parent property, so I'll null them there and let them be rebuilt later. Tests should cover three cases: appending, inserting at index 0 and in the middle, and removing from a non-image layer. Each should end with Turn equal to the list index. A fourth test should check that moving the parent at a new time changes the child's transform.